Two problems in the retail order screen. First, when "gift goods" is ticked and the cashier scans a barcode that already has a paid line, the gift quantity is added to that paid line. It should become its own line. Second, the minimum-discount checks ("1-实卖价/吊牌价" and "2-实卖价/售价") read the prices as whole numbers. With prices that have cents, the ratio comes out wrong, so valid sales can be blocked and invalid ones can pass. The checks should use the exact prices.

When a barcode is scanned, the code looks for existing rows in KS2_RetailOrderGoods with the same BarCode and DiscountPrice > 0. If it finds any, it merges into the first match and adds the quantities as Int32. This happens whether or not che_IsGiftGoods is checked. The gift branch only re-sorts the matches so that a zero-price row comes first. The filter already drops zero-price rows, so that sort does nothing, and a gift scan simply raises the quantity on a paid line. The real goal is that a gift scan never merges. The smallest fix is to require !che_IsGiftGoods.Checked in the merge condition, so a gift scan falls through to whatever path handles a missing match. That is probably the path that adds a new row. I still need to confirm it builds the gift line correctly, probably with a zero DiscountPrice. I could widen the filter to accept zero-price rows and let the reorder pick a gift row to merge into. That is a bigger behaviour change than what is asked. I'll leave the now-unreachable reorder block in place and change its comment so no one thinks it runs.

For the rebate checks, DiscountPrice, UnitPrice and Price all go through ConvertToInt. Then the code takes a float division and converts that to decimal. Any cents are lost before the compare. Depending on how ConvertToInt works, a price below 1 may even become 0, which would skip the check entirely through the price != 0 guard. I'll read the values with ConvertToDecimal and divide in decimal. This also removes the float step, so the result does not pick up binary rounding noise. Math.Round to 2 places stays as it is, and so does the "< settingRebate" compare.

Edge cases: a zero price still skips the check. Whole-number prices should give the same result as before, apart from any float-precision difference. Non-gift scans must still merge exactly as today.

Tests should pin down four things. A gift scan of a barcode that already has a paid line must produce a separate row and leave the paid row's quantity unchanged. A non-gift scan must still merge. A price pair with cents must now be judged on the exact decimal ratio. A ratio equal to the limit after rounding must still pass.